The search results tree grid refers to its criteria column by the bare number 8. That number appears wherever a group row's criteria text is written after an edit, and wherever the code selects a row and clicks into it to show its vehicles. A reader cannot tell which column is meant. If the grid's columns are ever reordered or a new one is inserted, every one of these places silently points at the wrong column. The criteria column should be referred to by a readable name everywhere, with its position kept in one place.

Right now tgvSearch's criteria column is hard-coded as index 8 in several spots in this file. When a query group's SearchCriteria changes, the loop finds the node whose first cell matches QueryGroupID and writes into Cells[8]. When the code jumps to a group or to one of its child queries, it builds a DataGridViewCellEventArgs with column 8, calls tgvSearch_CellClick, and sets CurrentCell to Cells[8] on row i, or on row i + j + 1 for a child. Nothing ties the 8 to the criteria column except memory.

AppSettings.ResultsGridColumnIndex already names the grid's columns, and Criteria is the one for this column. I'll cast it to int at each use so the position is defined in one place. The other form that adds and edits queries uses the same literal in the same ways, so I'm replacing it there too. Cells[0] for the ID and Cells[1] for the checked flag stay numeric for now. They could get the same treatment later, but they aren't part of this task.

This only holds if Criteria really equals 8. I need to confirm that in the enum before touching anything, or the behaviour changes. A test should check that, after a group's criteria is updated, the text lands in the criteria cell. It should also check that the click and select path leaves CurrentCell on the criteria column of the expected group or child row. Comparing against the enum value rather than a literal keeps that test useful if the columns move later.